The image export only handles every hundredth item type in the item table, so most types get no images processed. It also reads the wrong image column. Every item type should be processed, using the uploaded image data, so that exported images are complete and correct.

The outer loop over itemTable advances i by 100, so it only looks at rows 0, 100, 200 and so on. For each of those rows it takes TypeID, runs a query and walks dataTable. Every row in between is skipped. That looks like the stride was mixed up with the num2 arithmetic inside the inner loop, which adds 100 to j. Stepping i by one visits every TypeID. The condition i < Rows.Count stays as it is, so the loop cannot read past the last row, and a table with fewer than 100 rows now gets all its rows handled instead of only the first.

Inside the inner loop, the byte array is read from "ImgData". It should come from "UpImgData", which is probably the uploaded image column. I still need to check that the query building dataTable actually selects UpImgData, or the lookup will throw. A test should use a table with several TypeIDs and confirm that each one produces output from the UpImgData bytes.